Character appearances aren't persistent. Characters set to roll random looks should get a fresh roll when spawned. Characters with fixed looks should have those looks rebuilt. A character loaded from a save should come back looking the same as when it was saved, instead of losing or re-rolling its appearance.

Right now the base character's setup assigns waterInteractor and then creates the blackboard. Nothing in that path prepares CharacterLooks for the character's race, so the subclass builds its avatar with no looks state set up for it. The state-loading path copies state.instanceData into characterInstanceData and then restores Stats, but looks are never restored. In setup, just before the blackboard is created, I'll initialize CharacterLooks with characterData.Race and call CreateState. That way random looks get rolled, or stored indices get rebuilt, before any subclass touches the avatar. In the load path, inside the existing instanceData null check, I'll init against the race again and call LoadState.

Init has to run before both CreateState and LoadState, because index-based looks only make sense relative to a race. When a save has no instanceData, the looks created during setup are left as they are. CharacterLooks probably needs Init, CreateState and LoadState implemented, and the instance data probably needs to carry the looks indices; both still need a look. A test should check that saving and loading keeps the looks indices identical, and that a spawn with random looks turned off rebuilds the stored look.